Every time something reads a stock's chart profile, the profile is looked up again by its name. This repeats work on a property that is read often, and it can hand back a different object for the same name from one read to the next. The profile should be looked up once and reused. A fresh lookup should happen only after ProfileName changes.

Right now the Profile getter calls CStock.Profile.GetProfileByName(this.profileName) on every read. When the name is empty, it calls GetProfileDefault instead, stores that profile's ID in profileName, and returns it. Nothing is kept between reads, so each access repeats the lookup. I'll add a private profile field and have the getter return it when it's non-null. Otherwise the getter looks the profile up the same way as now and stores the result. The ProfileName setter clears the field whenever the new value differs from the old one, so a rename triggers a fresh lookup.

There are edge cases. A null result isn't cached, so a missing profile is looked up again on the next read, which matches today's behaviour. The default path writes profileName directly and does not go through the setter, so the cached default isn't thrown away. Setting the same name again keeps the cached profile. Other code that assigns profileName directly would skip the invalidation, so that probably needs a check. A test should show that two reads return the same instance, that changing the name forces a new lookup, and that an empty name resolves to the default and records its ID.